The card setup code for the Sauria dinosaurs uses local variable names that don't match what the values actually do. On Feathered Tyrannosaurus, the value named `atk` really sets the blood cost, and `slotStat` is the attack. `tier` is an evolve-turn count, and `defaultEvolution`, `decal` and `evolveParams` feed the evolution target, ice cube and tail. The declared `energyCost` is never used. Anyone tuning a card ends up editing the wrong stat. The names and comments should describe what each value really does, and every card's actual stats must stay exactly as they are today.

Take TyrannosaurusF. Init declares `slotStat = 3`, `atk = 3` and `bloodCost = 0`, then passes them by position into SigilSetupUtility.SimpleCardPrep. Because the arguments are positional, the names don't control what happens. `slotStat` sits in the attack slot, and `atk` sits in the slot after the description, which probably is the blood cost. `bloodCost` and `bonesCost` shift one slot along, into what are probably the bones and energy costs. So the card plays as attack 3, hp 4, blood 3, which is correct. The code just says the wrong thing. Further along, `evolveParams` sits where the tail name goes, `defaultEvolution` in the evolve-target slot, `titleTextCol` in the default-evolution slot, `tier` in evolve turns and `decal` in the ice cube slot. The doc comment "Yu's defaultEvolution" repeats the same confusion.

I want to fix the names rather than reorder the call. Reordering around the wrong names would keep the misleading labels and risk actually changing stats. The plan is to rename each local after the slot it fills: `attack`, `bloodCost`, `bonesCost`, `energyCost`, `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName`. Then I pass them in the same order. The value that used to be `atk` becomes `bloodCost = 3`. The old `bloodCost` and `bonesCost` pair collapses into `bonesCost` and `energyCost`, and since all of those are 0 nothing moves. Finally `energyCost` gets used. I also have to rewrite the comment about "AP_Chicken" so it names the ice cube and the tail.

The same mislabeling appears in every card built this way. Tupandactylus, Troodon, TrexB and Trex all need the same rename, and so do the other cards that call SimpleCardPrep, which still need a look. The comments that cross-reference evolution targets need checking too. Trex's note about TrexB's target and TrexB's "tier 3" comment should speak of evolve names and turns. Yu's own card probably needs its wording aligned, since it holds "Sauria_TrexF".

The thing to pin down is that no card's stats move. For this card a test should check attack 3, hp 4, blood cost 3, bones and energy 0, and evolve turns 1. It should also check that "AP_Chicken" still lands as both the tail and the ice cube, and that there is no evolution target. The "Sauria_TRex" tag must still be set. Matching checks on TrexB's evolution to "Sauria_Trex" after 3 turns would catch any argument that slips out of position.